Setting a cldata file's File to null and then assigning a new file currently fails. Assigning a file whose path equals another listed file's Id can also disturb that other entry. Both assignments should work. The session's CldataFiles should keep pointing at the original element, with an unchanged count.

The File setter starts by reading m_file.FullName as the old id, before it stores the new value. Once File has been set to null, the next assignment dereferences null and throws. I'll fall back to the element's Id when m_file is null, so the old key still reaches the list. The other fix belongs in IIdentifiedList.ChangeId. Today it drops the old key and rekeys the element under its new Id without checking whether some other element already owns that key. I'll check for that first. If m_bStrictIdCheck is set, it throws an ArgumentException. Otherwise it returns and leaves the list as it is. I'm not silently replacing the existing entry, because the element already listed should win. The Id doc comment needs the same caveat.

The test should add a named cldata file, null the loose file's File, and then point it at a FileInfo built from the first file's Id. It then checks that CldataFiles still maps that Id to the first element by reference and that the count stays 3. The session list is probably not in strict mode, since that path would throw instead.